Drawing slides currently link their picture to a temporary file that is deleted right after insertion, so the saved deck points at a file that no longer exists. Quiz slides may also lose answer options, because each new option seems to overwrite the previous one. Drawings should be embedded in the slide, and every quiz option should appear, one per line.

The drawing slide writes the base64 data to a temp file and calls AddPicture with LinkToFile set to msoTrue. It then deletes that file, which leaves a linked picture with nothing behind it. The fix is to embed the picture with LinkToFile msoFalse and SaveWithDocument msoTrue. The image slide factory calls AddPicture the same way, so it gets the same change. Cleanup moves into a finally block so the temp file goes away even when placement throws. My test asserts that every picture shape's LinkFormat is null.

For the quiz options, the loop assigns text through textRng.Paragraphs(-1, -1). Each item probably replaces the last paragraph instead of being added after it. Appending with InsertAfter on the shape's TextRange, with "\n" only between items, keeps the point of having no empty trailing bullet. The quiz test should check that a shape's text is exactly "Mars\nJupiter": both options kept, in order, and no trailing newline.